Closing the monitor window should save its position, size and the four column widths to settings.xml. Today the save goes wrong once those settings already exist: rows that are already in the settings table get added to it again, so the window cannot store its layout on a later close. The refresh setting also does not fully respect its minimum. A MONITOR_Update below one second is meant to give a refresh of 1000 ms, but the timer starts with the raw value. Both should work from the very first use.

The save routine uses the same pattern for each setting. It looks up a row with GetIniParamRow, makes a new one with Newelement1Row if none exists, fills in Groupe, ValueI and ValueF, and then calls Addelement1Row unless RowState is Added. That guard is too loose. A row that is already in the element1 table, for example one read from settings.xml or one saved by an earlier close, is probably Unchanged or Modified rather than Added, so the guard lets it through. Adding a row that already belongs to the table is an error in ADO.NET. The only row that really needs adding is a fresh one from Newelement1Row, and such a row is Detached until it is added.

So I flip the test to add only when RowState equals Detached. This states exactly what matters, whether the row is in the table yet, and does not depend on the state a loaded or edited row happens to be in. I do this for each setting this window writes: _LOCATION, _SIZE, and Monitor_Column1_size to Monitor_Column4_size. The other monitor form has the same block and gets the same change. So do the graph window's location, size and channel settings, and the two places in the main form that write iniRow. The comment in the graph window that talks about skipping Added rows now has to say "already in the table". I still need to check whether other callers of Addelement1Row use the old guard.

The second problem is in form setup. Monitortimer.Interval is set straight from GetIniParamI("MONITOR_Update")*1000, and only then is intervall copied from it and raised to at least 1000. The floor therefore reaches intervall but not the timer. A setting of 0 hands the timer an interval of 0, which a Windows Forms timer probably rejects. The comment in the other monitor form says the floor only reaches the timer on the first tick, so the tick handler probably copies intervall back. Until then the timer runs on the unchecked value. I compute intervall from the setting first, apply the floor, and only then assign it to Monitortimer.Interval before Start. That order lets the first interval already obey the floor. In the other form the comment becomes a plain statement of the floor.

A few edge cases. The floor check is intervall<1000, so 0 and any negative setting both end up at 1000, and values of one second or more pass through unchanged. For the rows, a row that was deleted but is still in the table is not Detached, so it is not added again. Whether that can happen here still needs a look. WriteXml still writes the whole IniDataSet, as before.

A test should open the monitor, close it once so the rows are created, and close it again. The second close must not throw, and settings.xml must hold a single entry per key with the new values. A second test sets MONITOR_Update to 0 and checks that Monitortimer.Interval is 1000 right after setup, before any tick.